When the translator runs without a destination and the source folder is given with a trailing slash (for example "/s:sample.d/"), it does not reliably translate inside the source folder as it does without the slash. Both spellings of the path should give the same result, and the original data files should stay in place.

When the "/s" switch is parsed, m_SourceFilePath only has alternate separators swapped for Path.DirectorySeparatorChar, so a trailing separator survives into the stored path. Later code probably derives names, parent folders or the in-place destination from that string. Path helpers such as GetFileName or GetDirectoryName treat "x.d\" very differently from "x.d". That mismatch is the likely cause, though the downstream uses still need a look. The simplest fix is to normalise once, at parse time, by trimming trailing directory separators after the replace. Fixing each downstream path operation would spread the concern and leave room to miss one. TrimEnd also removes several trailing slashes at once. A bare root or a drive root like "C:\" would be reduced to an empty string or a drive-relative path, but a .d source folder should never be a root.

The existing in-place test becomes a theory that runs with no suffix and with "/" appended. It asserts that AcqData/MSScan.bin is produced inside the source. It also asserts that MSD1.MS is still present there, so the translation adds output without losing the original data.